Opening an external cable quote's detail lines fails: the code still navigates to XLBJD_WBBJDMXList.aspx, but the detail list page is now CableExternalQuoteDetailList.aspx. Every entry point should open that page and still pass the quote date, category and quote ID, so users reach the lines.

In this file, two places build a TPageParams whose UrlPath is the old name "XLBJD_WBBJDMXList.aspx", then add BJRQ and the other page parameters before opening the page. The detail list now lives under "CableExternalQuoteDetailList.aspx", so these links point at the wrong target. The fix is to change the UrlPath string in both places and leave the parameter building alone. I'm not adding a redirect from the old name, because the callers are few and easy to point straight at the new page. Another file in the same namespace builds this same URL in three spots through tParm.UrlPath, and it needs the same edit. Any remaining reference to the old name elsewhere in the project still needs a search.

A test should drive the import list's open button (btnOpenFZR) with a stamp. It should follow the window.open target and assert two things: the landing URL contains CableExternalQuoteDetailList.aspx, and the page body carries the imported quote ID as a value. That shows the parameters still arrive.